The FindSQL code still lives under the old Torritix.Tuning namespaces, but the shared libraries it uses now sit under ZenmeMex. The data models have to move to match so the project builds again. Callers should be able to create a SimpleBreadcrumbItem for a dashboard row without having to pass a cell data model.

This data-model file declares its namespace as Torritix.Tuning.SQLSvr.Applications.FindSQL.DataModels. It imports the common Applications, Interfaces and Foundation namespaces under the same prefix. The rest of FindSQL is moving to ZenmeMex.SQLSvr… and ZenmeMex.Common…, dropping the Tuning segment, and the controllers and view models now import ZenmeMex.SQLSvr.Applications.FindSQL.DataModels. If this file keeps the old namespace, those imports cannot resolve SimpleBreadcrumbItem or SetDataModel. So I change the namespace and the three using directives to the new prefix. The type names stay the same.

While I am in this file, I make the last parameter of the constructor that takes a DashboardRowDataModel optional, aCellDatamodel = null. Callers that only have a row can then omit it, and I avoid adding another overload. Before I do that, I still need to check that no other constructor overload has a signature that would clash or become ambiguous once the default is in place.

Other files in this move also change members: DBObject.Name becomes SQLName, and the TMessageType values are renamed. Those need separate checks. A compile of the whole solution is the real test here. A small unit test should confirm that constructing the item without a cell model works and leaves that property null.